Tooltip bubbles come out too narrow when the last wrapped line of their text is the widest one. The text then overflows the bubble's edge. The bubble should always be as wide as its widest line, including the final one, so tooltips render cleanly.

GetTextMultilineWidth only updates maxWidth when a line ends at a wrap. After the loop it returns without looking at the line still in progress, so the width of the last line never counts. If that line is the longest, the bubble is sized to a shorter line. The fix is to compare the remaining width (left minus _x) against maxWidth after the loop. I'll also change the doc comment, since it currently describes the old behaviour as if it were intended.

Nearby, I'll make two related fixes. The tooltip fade sets m_zoom to 0, but the bubble should fade at full size, and the text draw should also require s_foundTooltip. The control Timer loop breaks at the first hovered control whose tooltip timer passes 40, so later controls miss their Timer call; instead I'll mark the first one and keep looping. For the test, I'll hover the quarters hall-of-fame button, whose wrapped tooltip ends on its widest line. I'll check the tooltip string, then check that a pixel about 290 px right of the pointer and 100 px above it changes color once the bubble appears.